When the dealer draws a fifth card and still has 16 or under, nothing happens: the dealer neither busts nor holds, so the hand is stuck. Also, closing the window and answering No to the walk-away question still closes the game. Both should behave sensibly.

In the dealer's last-card branch, the code checks whether pcTotal went over and reports a win for the player. Otherwise it only holds under ElseIf pcTotal > 16. A five-card total of 16 or less matches neither branch, so dealerholds is never set, lblDealerCard1 is never revealed and the round cannot finish. I could add another draw, but this appears to be the final card. So I am turning the ElseIf into a plain Else: the dealer stands on whatever it has, with a comment saying why. A test should deal five dealer cards totalling 16 or less and expect "Dealer Holds" and dealerholds to be True. Totals of 17 to 21 must still hold, and anything over 21 must still bust.

frmBlackJack_Closing calls quit() and then lets the close go ahead, whatever the answer was. I am setting e.Cancel = True so that No keeps the window open. This relies on quit() recording the score and ending the app by itself on Yes. That is probably true, but I still need to check it. If it isn't, the window could never be closed. I'll test both answers and update the doc comment to match.